Sorting the article list by owner does nothing, because the sort key "owner" never matches. Building the article list also throws when an article has no linked user detail. Owner sorting should work, and articles without an owner should show an empty owner name instead of breaking the whole listing.

The sort switch has a case label "owner " with a trailing space. A caller passing "owner" therefore falls through without ordering by CreatedBy, whether AscDesc is "asc" or not. The fix is to make the label exactly "owner". I still need to check how the sort field string reaches the switch. If it is lowercased or trimmed first, "owner" is the value that will match. Trimming the input would also work, but the label is plainly the typo, so I'm correcting it rather than adding normalization.

Separately, when mapping each article, Owner_Name dereferences articleItem.UserDetail without a check. An article whose UserDetail is null throws a null reference and fails the whole response. I'll follow the null-check conditional pattern already used for ArticleType just above and return "" when UserDetail is null. Tests should cover sorting by "owner" in both directions and an article with no UserDetail producing an empty Owner_Name.